The front-end form and the file properties form build their whole layout by hand in their constructors: every label, button, list view and anchor is created and positioned in code. Because of this, neither form can be opened or adjusted in the Visual Studio forms designer. Even a small change, such as moving a button or widening a column, means editing coordinates by hand and running the app to check the result. We want both forms to open and edit in the designer, with the same look, layout and behaviour they have today.

Right now the FrontendForm constructor creates every control itself. It makes a path label and the cmbPath combo box, the btnBrowse button, and the pnlButtons flow panel filled through an AddButton helper. It then adds the "Saved shortcuts" label, the lvShortcuts list view with its two columns, txtInfo, and a disabled btnRun. It sets ClientSize before adding the anchored controls, because anchors keep the distances to the edges that exist when a control is added. It also sets the dialog chrome: no minimize or maximize box, not shown in the taskbar, centred on the parent. PropertiesForm follows the same pattern with a docked list view and a Close button. The designer cannot round-trip any of this, which is why the forms are awkward to maintain.

I'll make both classes partial and move the pure layout into a designer-style InitializeComponent in a companion file. That file declares the control fields, so the hand-declared fields have to come out of the main file or they will collide. The AddButton helper can't survive either. The designer can't represent a loop over a helper, so each panel button becomes its own named field: btnHistory, btnGui, btnOptions, btnFetch and so on through btnOpenProject. Each one is wired to the same existing click handler. Declaring the buttons explicitly is the only form the designer understands, so a generated loop or a runtime-built panel is not an option.

The constructor keeps only what depends on runtime data. It calls InitializeComponent first, then fills cmbPath from Config.RecentPaths and selects the first entry if there is one. After that it runs LoadShortcuts and sets Text from Config.ProductName. The order matters, because cmbPath and lvShortcuts must exist before they are filled. Once no Point or Size is built in the main file, its System.Drawing import can go. While I'm in btnHistory_Click and btnGui_Click, I'll collapse the early return into an `if (repo != null)` guarding the using block. This changes nothing at runtime; it is only tidier.

The edge cases are all about faithfulness. Several details have to come across exactly. The "Open from source control" button must keep its 266 width, and the others their 130 by 28 size. lvShortcuts still needs its DoubleClick wired to btnRun_Click, along with SelectedIndexChanged, and its FullRowSelect, HideSelection and MultiSelect settings. Its columns become ColumnHeader fields, colName and colDescription, instead of Columns.Add calls. btnRun must start disabled. The designer file has to set ClientSize to 440 by 426 before the anchored controls are added, or the bottom-anchored list and buttons will drift. The designer part also supplies a Dispose override, so I need to check that neither main file already overrides Dispose.

Beyond these two files, the project file probably needs the new designer files listed, ideally nested under their forms so Visual Studio pairs them. The PropertiesForm constructor shrinks the same way: InitializeComponent, then the title from the file name, then the existing property filling. Its Close button now becomes a field on the form rather than a local.

A test should construct FrontendForm and check several things. pnlButtons should hold the fourteen buttons in the original order with the original texts. btnRun should be disabled. lvShortcuts should have two columns named Name and Description. cmbPath should reflect the recent paths. A click on each panel button should reach its handler. For PropertiesForm, I'd check that AcceptButton and CancelButton are the Close button and that the title still names the file.